The reflection holder for api/welnenix/v1/proformainvoices-v1.proto has drifted from its sibling holders, such as the dunnings one. It is a plain static class rather than a partial one, and its using directives differ from the usual alias set: it pulls in System and a grpc alias that nothing in it uses. Its doc comments are ordered and worded unlike the others. I want it brought into line with the sibling holders, without changing the descriptor it builds. Its comments should name the proto file and state the real constraints: dependency order, and what happens when initialization fails.

The class ProformainvoicesV1Reflection has a private static descriptor field and a public Descriptor getter. A static constructor decodes a Base64 string into a byte array. It then calls FileDescriptor.FromGeneratedCode with two dependencies, ProformainvoicesV1DtosReflection.Descriptor and CommonDtosReflection.Descriptor, and a GeneratedClrTypeInfo with all nulls. That behaviour is fine. The problem is shape and documentation. The class is declared static but not partial. It imports System and aliases Grpc.Core as grpc. Every type reference in the body is qualified with global:: or the pbr alias, so neither import is used. The sibling holders use the pb, pbc, pbr and scg aliases instead. Its summary comment sits on the field instead of on Descriptor.

I am making it a static partial class. That matches the dunnings holder, which I am changing the same way, and it lets other partial pieces extend the holder later. Any later part need not repeat static, since one static part makes the whole class static. I am dropping the System and grpc imports and adding the pb, pbc and scg aliases so the using block matches the rest. Some of those aliases will be unused here. Unused usings cause no errors, and the file already suppresses warnings 1591, 0612, 3021 and 8981 at the top. I still need to check that nothing in this file relies on an unqualified System type before removing that import. The body looks fully qualified, so I expect no break.

For the comments, the summary moves onto Descriptor and names the proto file. A short note in the getter says the value is never null once read. The "assigned only in the static constructor" note stays on the field, which I am moving below the property. The static constructor's comment says it runs once, on first touch of the type. The comment on the Base64 bytes says they must stay a valid descriptor that matches the dependency list, or type initialization throws and every later use fails. The comment on the dependency array now says what matters most there. The array must list the imported DTO and common descriptors in the order the serialized file imports them, or their types cannot resolve. Reading those descriptors runs their own static constructors first. I am considering keeping the line about the null type info, but the order constraint is the one people are likely to break.

Nothing functional changes. The encoded bytes, the dependency array and its order, and the GeneratedClrTypeInfo arguments all stay identical. I am adding a trailing blank line inside the class for consistency.

A test should pin down that every holder in the assembly still loads. It should find each type with a static FileDescriptor-typed Descriptor property, read it, and expect at least 30 holders. For every service method, it should assert that the input and output types have a ClrType from this assembly, and that parsing an empty ByteString works. That catches a broken dependency order or a failing static constructor in this holder.